The shared helpers leak unmanaged memory when converting between structures and byte buffers fails partway. The shadow-drawing routine leaves a graphics object undisposed. The NaN-replacement code stores a value of the wrong numeric type. Conversions that fail should release what they allocated, drawing should not leak handles, and replaced NaNs should stay readable as double.

In both structure/byte-buffer helpers, the buffer from AllocHGlobal is freed only on the success path. An exception from SizeOf, StructureToPtr or Copy lands in an empty catch, and p is never freed. I'll free it in each catch. FreeHGlobal accepts IntPtr.Zero, so a failed allocation is fine. I still need to confirm that nothing can throw after the normal free inside the try, because that would free p twice. Also, StructureToPtr is called with fDeleteOld true on freshly allocated, uninitialized memory. That asks the marshaller to free whatever garbage it finds there, so it must be false.

In the shadow code, gfx and pgb are disposed but gp is not. It probably holds a native GraphicsPath, so I'll dispose it alongside the others. In the NaN loop, elements are read back as (double)array[i], and -1e+06f would box a float. A later unbox to double would then probably throw. A double literal keeps the stored type consistent. A test should put NaNs through that loop and read every element back as double.